The base-defence test fight is currently started directly from the server command, with no UI taps. That skips the real flow: the polygon's holographic table opens the base-defence menu, and its test button starts the fight. The network test should drive that flow through user taps, so that this UI path is covered.

Today BaseDefenceTestReturnsToBase passes a setup lambda to Run. The lambda pushes "Server.startBaseDefenceOffline" onto CommandsStreams.Main, using a local game built from storage.BaseDefenseSettings.FightId. It gives Run an empty list of taps. So the test only checks that a fight started this way goes to CoreGameplay and back to Base. It never touches the polygon, the holographic table, or the menu's test button. That is the part a user actually goes through, and it includes the menu fetching the base's fight config from the server.

I plan to make the setup an empty lambda and give Run the tap sequence "PolygonButton", "HolographicTable", "BaseDefenceTest". The win flag and the scene predicate stay as they are: "Base" must appear twice, with "CoreGameplay" in the sequence. The comment needs updating to match. The Base scene's rooms have to expose objects with these names. PolygonManager opens BaseDefenceMenu on its open event. Whether the test button's handler is reachable by the name "BaseDefenceTest" still needs checking.